The setup that builds the Level scene for tests (camera, reaction logic, win/lose sequences, level 1 data, the Level itself) is copied verbatim across several test classes, including the quest test. Any change to how a level is entered must be made in every copy. Tests should share one definition of it.

Right now the quest test builds the Level scene inline. It creates a tagged main camera with orthographic size 8, a ReactionLogic object, and a GameView holding WinLevel and LoseLevel. It sets LevelNumber to 1, loads the Level_1 text as NextLevelData, adds the Level, and runs two frames. BoardTests and the power-up tests each have a private EnterLevel that does the same thing after starting the engine and waiting for the user. I'm moving this into TestEngine. BuildLevelScene builds the scene only, and EnterLevel starts the engine, waits, then calls BuildLevelScene. I keep the split because this quest test has its own setup before the level, so it needs the scene-only part and must not call Start again.

The other test classes swap their private helpers for TestEngine.EnterLevel. Start now also seeds Random with a fixed value, which should make level content repeatable across tests. I should check that tests that read specific bubbles, such as the yellow at (8,3), still pass. The existing quest, board and power-up tests should keep passing unchanged.